The monitoring window that opens after login needs working page tabs in its title bar: Monitor, Smart, Charts, Setting, Decryption and Self-Test. Clicking a header button today only changes which button looks checked. Nothing tells the window to switch pages, and there are no Smart or Charts tabs at all. The file menu also lacks entries for the temperature log, one-click detection and wave settings, and the tab and menu labels need both English and Chinese text. On the current runtime, "open log folder" should open the folder again rather than show an error.

The header control owns the menu, the tab-style header buttons and the module combo. Its header-button click handler calls Update_Check(btn), so the checked state moves, and then it stops. It declares Monitor_Click, Setting_Click, Decryption_Click, Self_Test_Click and Log_Click, but this handler raises none of them. The new Window_Running hosts several pages and subscribes to those events to call Show_Page, so without a dispatch the tabs do nothing. I also need Smart_Click and Charts_Click, because that window wires Smart and Charts pages to them.

I'll do the dispatch inside the existing click handler, right after Update_Check. It compares the sender to each of myHeaderButton_Monitor, _Smart, _Charts, _Setting, _Decryption, _Self_Test and _Log and picks the matching event. One handler that maps button to event keeps the checked state and the notification in the same place, which is simpler than a separate Click subscription per button. If nobody subscribes, the event is null, so I check for that before invoking. One thing still needs a look: whether anything else already raises Monitor_Click or the others for these buttons. If so, the block window would get the event twice, and that would need reconciling.

For the menu I add menu_Log_Temp, menu_One_Click_Detection and menu_WaveSetting to item_files. I also add menu_Language and menu_Disconnect there, because they are probably constructed but never placed in this menu. I should confirm they aren't already added somewhere else, because WPF throws if an item gets a second logical parent. Both language branches get headers for the new items and Text for all six tab buttons. The Chinese branch also gets a header for menu_Clear_SD. The Abbreviation help item is still added only in English mode.

There are several changes around the edges. The DradaVan type now has to be reached through a global alias inside the namespace. That is probably because the name resolves to both a namespace and a class, and the new AppCtrl files use the same alias. The static import of Algorithm moves from RalriNia.MyClass.Algorithm to RalriNia.Algorithm. The group enum values A and B are now Mid_Power_中功率 and High_Power_高功率. Both Init paths that decide combo_Mod visibility need the new names. The meaning stays the same: the mid-power group hides the combo and the high-power group shows it and listens for module switches.

The log-folder menu item calls Process.Start with a bare directory path. On newer .NET that no longer goes through the shell by default, so opening a folder fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. The surrounding try/catch and its error message stay as they are, so a missing folder still reports to the user.

A test should click each of the seven header buttons and check that exactly the matching event fires once, with the button as sender. It should also check that a button with no subscriber doesn't throw. It should confirm that English and Chinese modes set the tab texts and the new menu headers, and that the new items and the language and disconnect entries appear in the file menu once each. For each group value it should check that combo_Mod is collapsed or visible as before. Opening the log folder should launch Explorer when the folder exists and show the error when it doesn't.